The import part classes reach the shared mapping queries, such as Tables and TableCheckConstraints, only through a using directive for the Queries namespace. Each reference should clearly name where the query lives, without that directive, so a same-named type elsewhere cannot make it ambiguous. What each mapping looks up must stay the same.

This class maps the check-constraint XML onto its table. It imports Welririx.DataDistribution.Import.Queries and uses the short name MappingQueries twice. Once is for the TABLEKEY ColumnMap, which looks up Tables. The other is IdMappings.MappingQuery, which uses TableCheckConstraints. The short name depends on that directive. So if another namespace in scope, such as Mapping or Deployment, ever gains a type called MappingQueries, the name becomes ambiguous. I have not confirmed such a clash exists, so I will call that the probable reason. I will drop the directive and write Queries.MappingQueries. Because the file sits in namespace Welririx.DataDistribution.Import, the child namespace Queries resolves without a full namespace path.

I prefer this over an alias or a fully qualified name because it stays short and reads the same in every part. The same rewrite is needed in every import part that uses MappingQueries: indexes, columns, foreign and primary constraints, domain column references, tables, and index columns. The lookups themselves stay exactly as they are, including the Constraints("P") filter, DomainColumns and ProductFamilies. A test should check that the project builds and that each part still uses the same mapping query objects as before.